The generic repository cannot take an entity object and fetch the stored row that has its key. Callers that hold a detached or partly filled object have to build the key by hand for each type. I want lookup by key taken from the object, optionally detached from the context.

The generic repository over db.Set<T>() has List(expression) and probably a Find taking key values, but nothing that reads the key out of an instance of T. Key names differ per entity (prefixes like iControlePRT), so every caller spells out the key by hand. I'll ask EF's metadata for the key members: ObjectContext via IObjectContextAdapter, CreateObjectSet<T>().EntitySet.ElementType.KeyMembers. Then I read each one by reflection, in the same order, and pass the array to Find. That keeps working for composite keys, and it's better than guessing key names by convention or marking them with attributes the model files don't carry. Only the key fields matter; other fields of the argument are ignored.

I need a detached variant so callers can compare or edit without the context tracking the result. It runs the same lookup and marks the entry EntityState.Detached, but only when something was found. A null result stays null. Tests should pin down a hit, a miss, a composite key, and that the detached result is no longer tracked.